Beam sections are drawn with the web and flange thicknesses the wrong way round. For profiles whose web and flange thicknesses differ, the 3D view shows a thick web with thin flanges, or the reverse. The section graphics need to match the model's actual section dimensions.

When the code builds the profile parameter list for a beam, it adds 0f, then Glsec.Hz as the height along Y and Glsec.By as the width along Z. Next it adds Glsec.Tz, commented as web thickness, and Glsec.Ty, commented as flange thickness, and last it adds K for orientation. Going by the axis convention in the surrounding comments, the web runs along Y, so its thickness probably belongs with Ty, and the flanges run along Z, so their thickness probably belongs with Tz. The two values are simply in swapped positions. I fix this by swapping Ty and Tz at those two points and leaving the slot order and the comments as they are. I do not reorder the consumer, because other profile types probably depend on the same parameter layout.

It is worth checking that any other section types in this file follow the same Ty/Tz convention. A test should build an I-beam where Ty and Tz differ and assert that the web-thickness slot holds Ty and the flange-thickness slot holds Tz, both after unit conversion.